Some local variable names in the table editor window do not match what they hold. The result of capping the table width at 1200 is called `differWidth`, and a path taken back from the undo record's removed paths is called `convertPath`. These names mislead readers. Both should say what they hold, and behaviour must not change.

The width calculation adds `_StartX`, `columnCount * _DefaultCellWidth` and 50 to get `tableWidth`. It stores the smaller of that and 1200 in `differWidth`. It then sets `Width` to `width` when `width` exceeds `tableWidth`, and otherwise to the capped value. Nothing is "differed", so `cappedWidth` says what the value is. In the undo path, the loop pulls each entry from `info.RemovedPaths` into `convertPath`. It adds the entry back to `canHeader.Children` only if the canvas does not already contain it. Nothing is converted, so `removedPath` mirrors the dictionary the entry comes from.

These are pure renames of locals. Every use sits inside its own method, and no other code can refer to them. I keep the conditions, the 1200 cap and the `Contains` guard exactly as they are. Tests should therefore pin down unchanged behaviour. With 50 columns the width still comes out at 1200. An undo where two records share one line object still does not throw on the duplicate add. Similar name cleanups are going into related UI files alongside this one.